The Nails framework setup (Unity IoC, NHibernate persistence configured by the domain, MVC UI, log4net logging, and inspection of the domain and web assemblies) is written out twice: once in the web application's startup and once in the test project's WebSite helper. The two copies can drift apart, so tests may run against a different configuration than production. There should be one shared definition that both use.

Right now MvcApplication.Application_Start builds the Nails configuration inline: Unity container, NHibernate data mapper with RENTELIO.Domain.Persistence.Configuration.Configure, the Mvc platform, the Log4net logger, and InspectAssemblyOf for IEntity and MvcApplication, then Initialize. The WebSite constructor in RENTELIO.Tests repeats that chain word for word. Nothing enforces the match, so a change to the app's setup can quietly leave the tests on the old configuration. I'll move the chain into a public static method on MvcApplication, ConfigureNails, and call it from both Application_Start and the WebSite constructor.

A static method fits because the test helper has no HttpApplication instance to call through, and it keeps the configuration next to the startup code it belongs to instead of in a separate class. I'm keeping only the Nails chain inside it. Route registration, the metadata provider and the template-content configuration stay where they are, because the test already handles routes differently by checking RouteTable.Routes.Count before mapping. The order in Application_Start stays the same, with Nails still set up before routes. To check this, a test should build WebSite and confirm that Nails initializes and a controller resolves, which shows the shared method works outside the web host.